Product concentration logic compares ConcentrationType against a bare literal 1 in three places: the concentration unit abbreviation, the concentration domain lookup and the concentration calculation. The meaning is unclear and easy to get wrong. These checks should state plainly which concentration type they test for, with no change in behaviour.

Today ConcentrationMuAbbr, GetConcentrationDomain and GetConcentration all branch on ConcentrationType == 1. When it matches, the first two use DMConstants.domain_LiquidProductConcentration and the calculation returns the plain volume ratio aProductVolume / aTotalVolume. Otherwise they use domain_Concentration and the calculation weights by SpecificGravity and multiplies by 1000. The 1 here means the percent type, but a reader has to guess that. It also stays in step with the enum only by chance.

I'll compare against (int)ConcentrationTypes.Percent instead. The property is an int, so the cast is needed. This only holds if Percent has the value 1 in the ConcentrationTypes enum, and I still need to confirm that. A lookup table or a helper would be more than this needs; a direct enum reference keeps the three sites readable. I should also check elsewhere in the project for other comparisons against the literal. A test should pin down that a Percent product still gets the liquid-product domain and the plain ratio, and that any other type gets the gravity-weighted result.